The repetition-unit enum is named inconsistently. The V201 translator uses upper-case singular members (DAY, HOUR, MINUTE, WEEK, MONTH). The V202 translator mixes singular Day, Week and Month with plural Hours and Minutes. The enum should use one consistent plural naming that matches the ItemChoiceType1 units in every translator, so callers and maintainers do not have to remember which spelling each protocol version expects.

Right now the V201 translator maps RepetitionChoice.DAY, HOUR, MINUTE, WEEK and MONTH to ItemChoiceType1.Days, Hours, Minutes, Weeks and Months. It also maps them back in the reverse switch. Any other value throws CommunicationTranslatorException with NotDefined. The V202 translator refers to RepetitionChoice.Day, Week and Month alongside Hours and Minutes. The RepetitionChoice types these files use probably have different member names, possibly because they are separate per-version types. I want one scheme everywhere, and the plural form Days, Hours, Minutes, Weeks, Months already matches the ItemChoiceType1 names, so I am standardising on that.

The renames here are mechanical. Each case keeps the same ItemChoiceType1 counterpart, and the default branch and its exception stay exactly as they are. I will not add aliases or obsolete members for the old names, because that would keep the inconsistency alive. That means the enum definitions themselves and every other reference to the old member names still need to be found and updated, or the build breaks. I also need to check whether these members are serialized by name anywhere, since renaming would change that output. A test should round-trip all five units through both directions in both V201 and V202, and confirm that an undefined value still throws CommunicationTranslatorException.